When a Python tile script is run over a grayscale image, the regions that its function returns for each tile get tagged with the tile's position and then dropped. The shared region collection stays empty afterward, so nothing the script finds reaches the caller. Every returned region should end up in that collection.

Today, Execute2d copies each padded tile into a standalone accessor and exposes it to the script as "ap". It calls the named function and sets TileIndexX/Y and TileCountX/Y on the returned region set r. After that, r is never added to this.regions. ExecuteImageAccessor2d clears that collection up front, so once every tile has run it is still empty. The fix is to add r to this.regions right after tagging it. Adding it before the tags are set would also work, but adding it afterward keeps each step in order. Tiles can run on up to MaxThreadCount threads, so the add has to be serialized. Taking a lock on this.regions itself is the simplest way to do that. I also want to update the header comment to say the set is added to the shared collection.

A test should write a temporary script whose AnalyzeTile adds one named region. It should run AnalyzerScript on an 8×8 Gray8 image and assert that RegionsCollection ends up with exactly that single region. That probably depends on the image producing only one tile.